Every protobuf message class in the Protocol namespaces, including PBMenuBadge, PBMenuBadgeList and PBMenuBadgeListResponse, repeats the same IExtensible boilerplate: a private extension field and an explicit GetExtensionObject implementation. This is noise that has to be copied into every new message and can drift. The message classes should get extension support from the shared ProtoBuf base class instead, so they hold only their own fields.

Right now each message class implements IExtensible by hand. It declares a private IExtension extensionObject and an explicit IExtensible.GetExtensionObject that just forwards to the static Extensible.GetExtensionObject helper with a ref to that field. ProtoBuf's Extensible base class already does exactly this. So I can have each class inherit from Extensible and delete both the field and the method. The public fields stay as they are, including the data fields and their paired "Specified" flags. So the menu badge fields and the menuBadgeList initializers keep their serialized shape.

I prefer inheritance over a shared helper or a partial class because none of these classes has another base type. Extensible still implements IExtensible, so callers that hold them through the interface should keep working. The same edit has to go into every Protocol message file: Event, Profile, Asset, Login, Report, User, Setting, Reward, Attendance, Balancing and Crypto, plus the rest. I still need to check that none of them already derives from something else. A test should round-trip a PBMenuBadgeList with unknown fields and confirm that the extension data survives and that the existing fields serialize unchanged.